The view model behind the licence status display in the app project still uses state names such as Unbekannt, Gesperrt, LaeuftAus and Vollversion, which the current Lizenzzustand enum probably no longer has. The licence dialog has the same mismatch with Ohne, Gueltig and Getruebt. Each state should get the same icon, hint text, warning flag and buy-link visibility as before, now written with the enum's current names. Both places should agree on the mapping, so the status bar and the dialog never show a state differently.

The view model turns Lage.Zustand into several outputs. Warnung is a bool. Zusatz is the hint sentence under the status. Symbol is a Segoe glyph. KannKaufen decides whether the buy link shows. All of these match on Lizenzzustand members that the enum probably no longer declares, so the file cannot compile. The same thing happens in the licence dialog and, it seems, across the project: FristArt, UebernahmeStatus, BelegStatus, ArbeitStatus and Dringlichkeit references are also out of step with their enums. So I am treating this as one renaming pass over the app layer rather than a behaviour change.

The mapping comes from what each old arm did. Unbekannt carries the neutral "\uE823" glyph, and so does the dialog's Ohne, so it becomes Test. Gesperrt always sits next to Abgelaufen with the read-only text and the "\uE72E" glyph, so it becomes TestAbgelaufen. LaeuftAus carries the "Danach nur noch lesend" wording of a grace period and matches the dialog's Getruebt, so it becomes Kulanz. Vollversion, the dialog's Gueltig, becomes Lizenziert. I am keeping the arms and conditions exactly as they are and only swapping names. An alternative would be to regroup states or add alias members to the enum, but that would touch code outside this file and blur the mapping.

Order in the switch expressions still matters. The Kulanz arm guarded by Jahresabo must stay above the unguarded Kulanz arm, as the summary comment says, or the subscription wording would never appear. The Lizenziert arm in Symbol keeps its guard on !Lage.HinweisZeigen, so a licensed state with a pending hint still falls through to "\uE7BA". In KannKaufen, Lizenziert and the case of Kulanz with Jahresabo still suppress the link. That condition has to read the same as the one in the licence dialog's constructor, which I am adjusting the same way. Probably, the XAML or bindings that name these states as strings also need a search.

A test should pin down, for each Lizenzzustand value with and without Jahresabo, the resulting Symbol, Zusatz, Warnung and KannKaufen. That covers Lizenziert with HinweisZeigen both true and false. It catches a swapped mapping, which would compile without error. A second check could assert that the dialog and the view model pick the same glyph for every state, so the two places cannot drift apart again.